Quick login does nothing for a player who has no saved account on the device. Pressing the quick-login button should always lead to a login: a new player gets a guest account from the server and is logged in with it, while a player with a saved name and password logs in directly. A saved name with an empty password should be treated like having no account. The server should be asked for a new account only once per login.

Right now `OnQuickLogin` does all its work inside a `PlayerPrefs.HasKey("username")` check. On a fresh install that key is missing, so the method returns without doing anything and the `Login_Quick_Req` branch is never reached. The same method also always reloads `account` and `password` from PlayerPrefs when that key exists. If those fields already hold credentials, probably set when the quick-login reply arrives, they get overwritten with whatever is on disk. I also see that `Update` fires the quick login as soon as `connectServer.mySock` is non-null. That probably happens before the socket is connected, so the request can go out too early.

My plan is to read PlayerPrefs only when `account` or `password` is empty, and otherwise keep the credentials already in memory. After that, I always push them into `ConnectServer.UserName` and `UserPassword` and pick a message. `Login_C2S` is used when both values are present and `Login_Quick_Req` otherwise. That way a saved name with an empty password falls through to the quick request. For the gate in `Update` I'll check `connectServer.IsConnected` instead of the null socket. I still need to confirm that property exists on `ConnectServer` and reflects a real connection. A test should cover four cases: no prefs, a second no-prefs player, a saved name with an empty password, and full saved credentials. It should check that a quick request (Type 8) is sent only when needed and never twice, that the Type 1 login carries the right name and password, and that the username ends up saved.